In AreaCalculationViewModel, the backing field for the selected calculation type sits partway down the class. It and the ListItems helper also rely on C#'s implicit private access. Other members in the file state their access. I want field placement and access modifiers made consistent so the class reads clearly, with no change in behaviour.

The view model declares the selectedType field after the Types list and the Calculate command, just before the constructor, and it has no access modifier. ListItems, the helper that builds a fresh calculator each time, is also declared without one. Both are private by default in C#, so nothing is wrong at runtime. The issue is only style and readability: the public members in this class all state their access, and a field buried among properties is easy to miss.

I'll move selectedType to the top of the class as an explicit private field and mark ListItems private. I'm not adding a readonly modifier to the field, since it's presumably assigned by a SelectedType property setter, which I still need to confirm. Because effective accessibility and member order don't change semantics here, nothing else needs to change. A test would only need to confirm that selecting a type and running Calculate behave as before.